The endorsements grid builds its page query and its row-count query from filter logic spread over three methods: one per cursor plus a shared where-clause helper, chosen by a switch. The two queries must always agree on which conditions apply and which parameters are left out. Otherwise the pager's total and the rows shown drift apart when someone edits one path and not the other. I want that logic held in one place for both queries. The SQL each query sends, and what users see when they page and filter the grid, must stay exactly as they are today.

Today `getDynamicStatement` switches on the cursor. Cursor 0 goes to `conditional_H00492`, which starts from the full SELECT of the ten PCTABLE_POLIZA columns, calls `conditional_where`, then appends the ORDER BY, the session/sequence tiebreak and "OFFSET ? LIMIT ?". Cursor 1 goes to `conditional_H00493`, which calls the same helper and wraps the result in "SELECT COUNT(*) FROM PCTABLE_POLIZA". The helper always adds the session and policy conditions, written twice. It adds each filter only when its value is set and otherwise marks the matching slot in the short array with 1, so that parameter is skipped. Any other cursor falls through to `base.getDynamicStatement`. The `context` argument is never used.

The helper already removes the duplicated conditions, so the remaining problem is structural. There are three entry points with two near-identical parameter lists, and two separately sized skip arrays: 16 slots for the page, 14 for the count. A new filter has to be threaded through every signature and both call sites in the switch. I'd rather have one method that takes the cursor. It builds the where clause and the skip array once, and when the cursor is 1 it returns the count statement before any ordering is computed. Otherwise it goes on to the order string and the paged SELECT. Inlining the conditions into that one method removes the helper and its separate array parameter. I'll say in a comment above the class method which cursor is which and what a 1 in the skip array means.

The other obvious option is to keep `conditional_where` and only merge the two outer methods. That still leaves a helper whose only caller is the merged method, so I'm folding it in. The skip array and result pair become a single `GXv_Object5` initialised with an empty string and the array, and the statement text is filled in at the return point.

There are edge cases to watch. The count query now gets a 16-slot skip array instead of 14. Slots 14 and 15, the offset and limit, stay 0 for it. I need to check against the cursor definitions in `getCursors` that the count cursor's declared parameters and the runtime's use of this array still line up. The dispatcher now casts `dynConstraints[15]` and `[16]` (order-by and descending) for the count cursor too. The caller probably passes the same constraint array for both cursors, but I have to confirm it has 17 entries on the count call, or the cast throws. Dropping the `base` fallback means any cursor that isn't 1 builds the page query. That is fine only while this helper has exactly these two dynamic cursors.

Nothing else in the file should need to change. The where fragments, their order, the LIKE versus equality split between the text filters and their "_sel" counterparts, and the ORDER BY branches all stay as they are. The parameter positions the caller fills are therefore unaffected.

The tests should pin behaviour through the page over HTTP. The first load lists endorsements 0 to 49 of the requested session and policy only, excluding another session and another policy. Each filter narrows both the rows and the pager's count in the same way, with the "_sel" value taking precedence over the LIKE text. Ordering and paging still return the expected slices. An in-process run should also confirm the page still renders embedded in a caller's output and leaves the transaction context in the session. Those checks would catch a mismatch between the count and the page, or a wrong skip flag.